The order-status polling method on the API model is named GetCheckOrderDataDataAsync, with "Data" doubled. The name is awkward to read and search for, and it differs from how the other API calls are named. It should be GetCheckOrderDataAsync, and every caller, including the tests, should follow the corrected name.

The API model exposes GetCheckOrderDataDataAsync(telephone, tradeNumber, cancellationToken). It builds a CheckOrder URL from the telephone and tradeNumber and returns a SuccessfulResult.CheckOrderData. The doubled "Data" looks like a naming slip and has no meaning. I am renaming the method to GetCheckOrderDataAsync and leaving its signature, return type and body as they are. I considered keeping the old name as an obsolete forwarding wrapper. That seems unnecessary because the method belongs to this application's model and is probably not consumed outside the solution. I will still search the rest of the project, such as view models, for other calls to the old name.

In this test file, two calls need updating. One is in the payment test, which asserts that purchaseCompleted is true and versionName is "年度版". The other is in the cancellation test, which expects an OperationCanceledException when a 4-second token expires while polling with "13900000000". Both tests should keep their behaviour and differ only in the method name they call. If they still compile and pass, the rename changed nothing else.